The form's designer code still declares and constructs its main context menu as UI.Controls.SymContextMenuStrip, an older name that the rest of the VPro.GaldaLia UI is moving away from. This form should use the current context-menu strip type, like the other forms and controls being updated, so that the project keeps building and its menus stay consistent. The file also carries stale using directives that should go.

Right now the designer field m_MainContextMenu is typed as UI.Controls.SymContextMenuStrip and is built in InitializeComponent with this.components as its container. The matching forms elsewhere in VPro.GaldaLia are switching their list-view and jobs menus to UI.Controls.PelvetroContextMenuStrip. So if this file keeps the old name it will probably either fail to compile or be the one place left on the old type. Both the field declaration and the constructor call have to change together. The field is already fully qualified, so I'm keeping UI.Controls as the namespace rather than leaning on a using directive. I'm also passing this.components exactly as before, so the strip stays tied to the form's container and is disposed with it.

The file also imports Resources and VPro.Utils. Other files in this pass are dropping similar leftover imports, so I'm removing these two as well. Before I do, I still need to check that nothing in this file resolves through those namespaces; if anything does, the build will show it right away. Testing here is mostly a matter of getting a clean build. After that I'll open the form and check that the main context menu still shows the Open and Recover Files items with the separator in place.